Two weapon-item display bugs need fixing. The quality colour tint on a weapon icon sometimes stays hidden even though its colour gets set. Refocusing a weapon that is already focused wrongly clears its own focus highlight. Both should display correctly.

In the quality-display branch, when `uiGoodWeaponItem.WeaponQualityByColor` exists, the code only assigns its colour from `UICommonUtils.GetColorByQuality`. It never makes sure the object is active. If some earlier path deactivated it, probably another branch or a reused item, the colour is set on a hidden image and nothing shows. Activating the game object right before setting the colour fixes that. I don't need to rethink the other branches for that.

In the focus handler, after `SetChangeOnFocus()` the code calls `UpdateOnFocusData(false)` on `UICommonPageData.Instance.LastFocusWeapon` whenever it is non-null. If the last focused weapon is this same item, the item has just focused itself and then unfocuses itself. Adding a check that it isn't `this` avoids that and leaves the switch between different items as it was. A test should check two things: focusing the same weapon twice keeps its highlight, and a recycled item whose quality image was hidden shows the tint again.